Source comments in the phone timer dialog code-behind still carry internal bug-tracker references such as "bug#14062 fix:". These tracker numbers mean nothing to people reading the code now. Remove them but keep each comment's explanation of why the code does what it does.

In the page-load path of Dialogs_PhoneDailer_PhoneTimer, there are two places that set currentAbEntry. One takes it from entryFromApp[0] and the other from aeFromTask[0]. In both, the code then fills txtName.Text from MaxData.GetPhoneCallName. The comment above each says to show a Name in the Name text box on first load, rather than relying on the PhoneResult aspx code. Both comments start with "bug#14062 fix:". That prefix adds nothing a reader can use, and the same cleanup is going on in other files, where WI and Defect numbers are being stripped.

I want to keep the rest of each comment, because it explains why the name is set here. So I only drop the prefix and leave the explanation intact, including the "MacxData" typo. I won't delete either comment outright. No code behaviour changes, so there is nothing for a test to check beyond the build still compiling. It is probably worth a quick search of this file for other leftover tracker references.